The browse lists and their edit forms for SDokM and SZlec each keep their own copy of the same long field list: once to read a row into the table buffer and once to clear it for a new record. The copies are already hand-synchronised and will drift as soon as a field is added or renamed. The form could then show different values from the row it was opened on, or leave stale data in a new record. I want each table's field list defined once, used by both the list and the form, with the form still behaving as it does now.

Today the browse class's `ReadRecord` reads the identity and about forty fields from a `DataRowView` into its `tableSDokM` buffer. `BlankRecord` sets the same fields to their empty values: zeros, `false`, empty strings and `Dates.InitialDate`. The form's `DataInitialize(int RowNumber)` repeats the work. It calls `ResetIdentity`. Then, unless it is in create mode with row 0, it returns false when `DataSourcetableSDokM` is null or has no such row. Otherwise it reads the row and runs the same forty-one `Read…` calls. In the create case it runs the same forty assignments. The SZlec pair has the same structure with its own field list.

The duplication is the whole problem. Nothing in the code ties the form's list to the browse's list. A field added to one and forgotten in the other goes unnoticed until someone sees a blank control or a leftover value.

My plan is to lift the read and blank bodies out of the browse into two public static methods. Each takes the `LannoDex.TableSDokM` buffer as a parameter, and `ReadRecord` and `BlankRecord` become one-line calls passing `tableSDokM`. I choose static methods that take a buffer over instance methods. The form owns its own `tableSDokM`, not the browse's, and it should not need a browse instance just to fill its buffer. Passing the buffer keeps the field knowledge in one place while each caller keeps its own data.

The form then drops its hand-written `DataInitialize` and only overrides `ResetIdentity`, which calls `tableSDokM.ResetIdentity()`. The row lookup and the create-versus-edit branch have to move into shared code that calls the new read and blank methods. I still need to check that the shared path keeps the exact conditions. Create mode with row 0 must blank the record. Any other case must return false when the data source is null or has no row, and read the row otherwise. Identity must still be reset first.

The read keeps its field order and still begins with `ReadIdentity`. The blank deliberately does not touch identity, which is fine because identity is reset separately. The SZlec browse and form need the same treatment, and so do any other table pairs built this way.

The SZlec form's `InitDatabase` calls `SetFields("")`, and I want to give it the explicit list of fields the shared read pulls. That way the columns the form's table loads match what is read from them. That list names `Grupa_zleceń` while the reader is `ReadGrupa_zlecen`. That is probably the column name versus the member name, but it is worth confirming against the table definition.

Tests should check the following. Opening the form on an existing row yields the same buffer values as the browse reading that row, including the identity. Create mode with row 0 yields the blank defaults, with the dates equal to `Dates.InitialDate`. A row number outside the data source, or a null data source, still makes initialisation fail. Identity is reset before either path. The same tests for SZlec should also check that every field in the new `SetFields` list comes back populated.